Building a data key wrapper from an existing one currently strips the key out of the source wrapper, leaving it empty and unusable afterwards. Both wrappers should stay valid: the new one holds its own key, the source keeps working, and each cleans up independently.

The mMIDataKey constructor taking pKey and src has two behaviours. When src is null it stores a copy made by NativeMethods.CopyDataKey. When src is given, it adopts the raw pKey pointer and sets src.m_pKey to null, so the source no longer frees it. That transfer silently guts the source: any caller still holding src ends up with a null key. It also only works if pKey really is src's own pointer. If a caller passes a different pointer, src's real key is dropped without being freed and the new object owns memory it may not have allocated.

I'll make the constructor always copy, whether or not src is given. src stays in the signature so callers don't change, but the constructor no longer touches it. Each wrapper then frees its own key in DestroyInternal. The cost is one extra native copy, which is acceptable. Two things still need a look: whether CopyDataKey copes with a null pKey, and whether any caller depends on src being emptied. A test should build one wrapper from another, then use and dispose both in either order, with no lost key and no double free.